The roof command no longer builds. The shared element-kind and prompt-status names were renamed across the project: the roof kind is no longer `ElementKind.Telhado`, and the success status is no longer `PromptStatus.Ok`. This file still uses the old names. The roof command needs to use the current names again so the app compiles and roofs can be drawn and edited. Nothing about how the command behaves should change. That covers picking an existing roof, drawing the outline, choosing slopes per edge, and cancelling.

Today the roof command checks the current selection for an `AreaElement` whose `Tipo.Especie` is `ElementKind.Telhado`. If it finds one, it goes straight to `EscolherAguas` with `jaExiste: true`. Otherwise it takes the type from `TipoDe(ElementKind.Telhado)` and collects outline corners, and the "Tipo" keyword re-picks the type with the same kind. Success of the point prompts and of the slope distance prompt is tested against `PromptStatus.Ok`. Both of those members have been renamed in the shared model and prompt code, so every one of these references breaks the build. The roof kind is now the `Cobertura` member and the success status is spelled `OK`.

I'll update each reference to the new spelling and leave it there. A compatibility alias for the old names would keep two spellings of one concept alive and let the inconsistency creep back in. The sibling command files are moving to the renamed members too (stairs, slabs and ceilings, openings, walls, trusses and the paste and auto-dimension prompts), so this file should match them.

I'm keeping the logic exactly as it is. The outline loop still breaks on Enter only when there are at least three corners, and any other non-OK status goes through the existing keep-or-give-up branch. The edge-picking branch still tests `pt.Status == PromptStatus.None || pt.Status != PromptStatus.OK`. The first half of that condition is redundant, because `None` already differs from `OK`. Simplifying it is out of scope for a rename, so I only change the spelling there. The slope prompt still clamps negative values with `Math.Max(0.0, ...)` and returns null on anything other than OK.

Other files in the set also drop some unused `using` lines and rename a private helper class. Those are separate from this file. A test here should pin down the behaviour rather than the names. Selecting an existing roof should skip outline drawing. Cancelling or pressing Enter with fewer than three corners should create nothing. Pressing Enter with three or more corners should close the outline. A negative slope should become 0, and cancelling the slope prompt should yield null. Clicking near an edge should choose the nearest edge via `ArestaMaisProxima`.